Letters opened in Microsoft Word are not handled by the mail-merge and document code. Inserting text into a table, publishing, saving, saving as a template, merging, filling bookmarks and showing merge fields should all act on Word documents. Today the editor-type checks name Word values that do not match the editor types the application actually uses, so Word documents are probably skipped without error or the project fails to build. Both Word editor types should take the Word path in every one of these operations. OpenOffice Writer should keep working as it does now.

Each routine in this part of ApCourrier, such as InsertTextToTable, the publish and close routine, the save-and-close path after MailMerge(False), the temporary-template name builder, SaveDocumentTemplate, MailMerge, InsertBookMarksValues and MailMergeShowFields, switches on pTypeEditor. The Word branch matches AP_TypeEditor.AP_Word2010 and AP_TypeEditor.AP_Word2007, and AP_Writer goes to the OO_ routines. There is no Case Else. As the opening comment says, any unlisted type is ignored without error.

The trouble is that the Word case names do not line up with the types used across the rest of ApCourrier. Sibling files dispatch on AP_Word97 and AP_Word2000, and several of them still carry other inconsistent pairs that I am correcting at the same time: AP_Writer1 with AP_Word, AP_Word_2010 with AP_WordPad, AP_Word with AP_WordX, and AP_Calculator with AP_Spreadsheet. If the enum only defines the Word97 and Word2000 members, which seems likely, then this file either does not compile or, if the old names exist in some form, a real Word document never matches and every operation quietly does nothing. Because of the silent-ignore design, that kind of failure would not show up as an error. So the fix is to make the Word case read AP_Word97 and AP_Word2000 everywhere, the same as the other files. I still need to look at the AP_TypeEditor definition to confirm those are the members that exist and that nothing else assigns the old names.

I considered two other ways. One is to add a Case Else that routes to Word. That would change the documented behaviour, because unknown types would start driving Word instead of being ignored, and Writer callers with a bad value could end up automating the wrong application. The other is to add enum aliases for the stale names. That would keep names that do not correspond to any real editor and leave the inconsistency in place. Using one explicit pair of Word members in every Select Case is simpler and easy to grep.

While in the temp-file routine I am also changing Randomize(Timer) to Randomize(DateAndTime.Timer). A bare Timer is probably ambiguous here, since a timer type may also be in scope through imports. Qualifying it keeps the seed coming from the VB seconds-since-midnight value. Other files make the same change, including the clipboard polling loops. The file-name expression stays as it is. Since Rnd is in [0,1), the name is an integer from 1 to 1000001 followed by ".dot". Only the Word branch builds that .dot name.

The rest of each method stays as it is. In MailMerge the Word branch still calls CreateTempFileMerge, WW_MailMerge(attachementAuto) and then Kill(TempFilePath). In MailMergeShowFields it still fills bookmarks before merging. The save-and-close path still saves to G_SaveDirectory and closes with WW_CloseDocument(True). The Writer branches keep their calls. Elsewhere in the project I need to search for any remaining uses of the retired member names, including comments that describe the routing, so that nothing still dispatches on them.

A test should check the routing for each of these methods. With pTypeEditor set to AP_Word97, and again to AP_Word2000, the WW_ routine must be reached. With AP_Writer, the OO_ routine must be reached. With any other value, nothing must happen and no error must be raised. A build check is also needed, to confirm that no stale enum names remain and that DateAndTime.Timer resolves. A check on the temporary template name should confirm it is numeric, within 1 to 1000001, and ends in ".dot".